On the retro change page, the "A/E" (add/edit) permission only hides the submit button. The toolbar's delete and calculation commands still run for users who lack it. Only users with "A/E" should be able to delete category details or run the calculation that saves the category grid. Other toolbar commands, such as the report, should behave as they do now.

Today Page_Load calls SetPermissions("A/E") and uses the result only to set btnSubmit.Visible. The comment there says plainly that the toolbar commands check nothing themselves. In the toolbar handler, the "D" branch gets the RetroChange FamsData object and sends a "DeleteCategoryDetail" request. The "Calulation" branch, whose odd spelling I keep because the command name must match, sends "SaveCategoryGrid". Neither branch checks the permission, so a postback with either command name changes data no matter what rights the user has.

I could hide or disable the toolbar buttons the way btnSubmit is hidden. That would still leave the server handler acting on any postback that carries the command name. So I will call SetPermissions("A/E") at the top of each of the two branches and return early when it is false. That keeps the check right next to the data change. The early return shows the user no message, which matches how the hidden submit button behaves. Report handling and any other commands stay unchanged. I also need to update the Page_Load comment so it no longer says the toolbar commands check nothing. A test should confirm that a user without "A/E" who sends "D" or "Calulation" causes no RetroChange call, that a user with "A/E" still deletes and recalculates, and that the report path is unaffected.